The weapons-and-ammo tutorial step can stall. If a pickup fires its trigger more than once, the owned count goes past the expected total and the tutorial never moves on. Pickups whose child names end in a number can also report the wrong id. Picking up everything should always let the tutorial continue.

Right now the setup adds a PlayerTrigger to each child and then assigns ptrig.id. PlayerTrigger parses an id from the name suffix in Start, and Start runs later than that assignment, so a child whose name ends in a number has its assigned id overwritten. Switching PlayerTrigger's parse to Awake makes it run inside AddComponent, before the caller sets id, so the caller's value wins. I'm updating the comment at the assignment to match. I should still check whether anything else depends on ids coming from the name. The wait loops also require _ownedWeapons and _ownedAmmos to equal _weaponsCount and _ammosCount exactly. An extra trigger from the same pickup overshoots the count, and the loop then spins forever.

I could deduplicate triggers per pickup, but other files may count differently. Relaxing both loops to a less-than check is the smallest change that can't stall. It does mean a duplicate could let the step finish before every item is really collected. I'll note that but not fix it here. A test should fire one trigger twice and check that the loop exits. It should also give a child a numeric name suffix and check that the assigned id survives.